Several level classes in Bomber still use throwaway field names that say nothing about what the fields do. In Level1 the flag that marks the tutorial balloons as spawned is called `skod`, and the flag that marks the player as out of shots while balloons remain is called `skoddet`. Other files have similar names for flags, Random instances and the mission countdown. Anyone reading or changing the level logic has to work out the meaning of each name from how it is used. I want these fields renamed to say what they hold, with no change in gameplay behaviour, so the level code is easier to follow and maintain.

In Level1, `skod` starts false. Update checks `currentTime > timeEvent[0] && !skod`, creates the three test balloons, then sets `skod` true. After that it gates input handling, and it also gates the crate-cleared check together with `onlyOnce10`. `skoddet` is set in game_CannonBallFlewOutOfScreen. That happens when `skod` is set, `game.numberOfShots` is zero and `BomberMain.ExistingBalloons.Count` is above zero. Once `skoddet` is set, Update waits three seconds through WaitSeconds and then calls game.MissionFailed. So the first flag means "balloons have been spawned" and the second means "out of ammo with balloons left". I'm naming them `balloonsSpawned` and `outOfAmmo`.

This is a pure rename of private fields. I'm not restructuring the flags, for example into a state enum, even though the row of `onlyOnceN` booleans invites it. Doing that would touch control flow, and the goal is readability with identical behaviour. Every read and write has to change together. In Level1 that means the declaration, the event handler, the Update guard, the spawn block, the input gate and the crate condition. Missing one is a compile error, not a silent bug. Level2 uses the same `skod` name for the same spawn-once role, so it becomes `balloonsSpawned` too, including its explanatory comment.

The same cleanup applies elsewhere. The Random fields `bolle` and `skole` become `random`. The countdown `ko` becomes `timeLeft`, and the header comment that names it changes with it. Level2 also passes `twoParameters` and `oneParameter` delegate names to TimeWaiterClass. If those delegates are renamed in TimeWaiterClass itself, each call site has to follow, and the class needs a look. Nothing here changes logic, so the main check is that the project builds. A manual play-through should also confirm that Level1 still spawns its balloons once and fails three seconds after the last shot leaves the screen with balloons remaining.